The FTP settings UI tests drive modal dialogs by running a WinForms timer that inspects every open form while a button click blocks. This timer-and-scan loop is written out twice, once in the edit-button helper and once in the check-button helper. The two copies differ only in what they do with each open form, so any fix to the polling, such as the interval or how the open-forms list is copied, has to be made twice. I want a single shared way to click a button and answer the dialogs it opens, with the test behaviour unchanged.

Today the helper that clicks `button_edit` sets up a `Timer` with a 100 ms interval. On each tick it copies `Application.OpenForms` into a list and checks every form. A form whose type name is `MessageBoxForm` is counted and closed. A visible `FtpDetailSettingForm` gets the next queued answer: when the answer is not null, `HostName` and `SiteAddress` are set, and then `DialogResult` becomes OK, or Cancel for a null entry. The check-button test builds the same timer and the same snapshot of open forms by hand, then reads the private `alert_type` field of any message box through reflection and closes it. The only real difference between the two is the per-form logic.

I'll pull the shared part into a private static method that takes the `Button` and an `Action<Form>`. It owns the timer's lifetime, copies the open forms on each tick, calls the action for each one, starts the timer and calls `PerformClick`. Each caller passes only its per-form logic as an anonymous delegate. Those delegates still capture `messages`, `queue` and `alert` as before, so the edit helper can go on returning its message count and the check test its alert string. I considered passing a predicate plus a handler. A plain action is simpler and covers both callers, because each already branches on the form's type itself.

Order and lifetime need care. The old check test disposed the timer together with the form, because both sat in one `using` chain. Now the timer is disposed inside the helper, once `PerformClick` returns. That is still after the modal dialogs close, since the click blocks until they do. `form.Show()` still has to run before the click, so the call goes after `Show` inside the form's `using` block. Starting the timer before `Show` would change little, but keeping `Show` first matches the old order. The forms list still has to be copied before the loop, because closing a message box during the loop changes `Application.OpenForms`. The edit helper presumably expects its caller to have shown the form already, as before.

No other file needs to change. The existing tests are the check. The edit-dialog tests should still see the same message counts and the same updated host and address values. The check test should still report the same `alert_type` values for reachable and unreachable URIs. If those pass without changes, the refactor has kept the behaviour.